After the GL check passes, the installer records the GL details under the wrong property names: the version, renderer and vendor end up shuffled. Each value should be stored under its own property so that later install steps and diagnostics read accurate GL information.

Both branches of the GL check end with the same call, SetInstallerPropertiesForGL(glRenderMode, glVersion, glRenderer, glVendor). The method probably takes render mode, renderer, vendor and then version, so it receives glVersion as the renderer, glRenderer as the vendor and glVendor as the version. All four arguments are strings, so the compiler cannot catch the mismatch, and the bug only appears as wrong stored values. Because the call is duplicated, both branches need the fix.

I will reorder the arguments at the two call sites rather than change the method's parameter order. Other callers may already pass arguments in the method's declared order, and changing the signature would silently break them. Named arguments would make the intent explicit, but matching the declared order is the smaller change. A test should run each branch with distinct version, renderer and vendor strings and assert that each stored property holds its own value.